Some code in the loader core is hard to read. Our own core methods are copied element by element into a second array for no purpose. The log-file step at the end of a run uses names like `flag` and `or` that say nothing about what they hold. Tidy this up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same methods discovered, same log-file outcome, same return values.

In the constructor, `GetMethods(BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly)` on `m_core`'s type already returns a fresh `MethodInfo[]`. The code then allocates `m_methods` at the same length and copies each entry across in a loop. The copy is the same set of elements in the same order, so assigning the result straight to `m_methods` gives identical contents. `GetMethods` hands back a new array, so nothing else shares it. After that, `InitializeSupportedCommands()` runs as before. I'll assume it only reads `m_methods`, but I should still check whether anything mutates that array.

In the log-file branch, `flag` holds whether `LogFileWriter.WriteLogFile` succeeded, so I'll call it `logFileWritten`. `or` holds the `OverallResult`, so I'll call it `overallResult`. This is a pure rename: the SUCCESS/FAILED choice from `result`, the status and info messages, and the early `return false` on failure stay unchanged. I'm deliberately not collapsing the if/else into a single boolean expression, to keep the change minimal and easy to review. Similar clean-ups are happening in the utils code: an unneeded `val` copy goes, and `DefautlMACAddress` is corrected to `DefaultMACAddress`, which needs every reference updated. Existing tests should pass unchanged. A useful check is that the list of supported commands built from `m_methods` is the same, and that a run where the log-file write fails still returns false.